In the act-man stage, the game timer's difficulty upgrade has no effect on the cages. Their generation speed stays at its starting value for the whole round. Every cage should speed up when the timer upgrades, with both two and three men, so the stage gets harder over time as intended.

Both the two-man and the three-man branches build the cages and call ActCage.Init with the initial diffcult, leftOrRight, colour, gens flags and timeOrder. Nothing else ties a cage to gameTimer afterward. gameTimer does raise onUpgrade, and ActCage probably already has an UpgradeDiffcult method. Because no cage ever subscribes to that event, a cage's genDuration never shrinks past its initial value.

My fix is to subscribe each cage's UpgradeDiffcult to gameTimer.onUpgrade right after its Init, inside each loop. Init still needs the initial difficulty, so I am adding the subscription rather than having cages poll the timer. I have to cover both branches, because they are separate loops. I also need to check whether cages are ever destroyed or rebuilt while the timer lives on. If they are, they should unsubscribe, or the timer will call into dead objects. The test should run each men count past the first upgrade, check that upgradeCount is 1, and check that every cage's genDuration has dropped below the first cage's starting value.